In the search handlers that filter the loaded grid data, the local string that holds the row filter expression is named `id`. That name is misleading. The string does not hold an identifier. It holds a whole filter expression, built from the chosen attribute alias, the operator and the quoted value. Anyone reading or maintaining the search code will guess wrong about what the variable carries, and "id" is also one of the column aliases, which adds to the confusion. Please give it a name that says it is the row filter text. Filtering behaviour must stay exactly as it is.

Two handlers build the same thing. If `txtGiaTri` is blank after trimming, they clear `dtMain.DefaultView.RowFilter`. Otherwise they build an expression from `cbThuocTinh.SelectedValue`, a space, `cbPhepToan.SelectedItem`, and the trimmed text with single quotes doubled. The value is wrapped in `'%...%'` when the operator is "Like" and in plain quotes otherwise. The result is assigned to `RowFilter`, then the text box gets focus and its text is selected. In both places the accumulator is a local called `id`. The comments already say that `SelectedValue` can itself be the alias "id", so a reader can easily take the variable for that column value instead of the complete filter string.

The fix is purely a rename. I'll call the local `strRowFilter`, matching the `RowFilter` property it feeds. I'll apply it in both handlers so they stay parallel. The duplication between the two handlers does suggest pulling the expression building into a shared helper. I'm deliberately not doing that here, because the request is only about clarity of naming and I want this change to be obviously behaviour-neutral. Merging the handlers can be a separate step.

Since the variable is declared locally inside each `try` block, the rename cannot collide with fields or leak elsewhere. I still need to check that no other local called `strRowFilter` already exists in those scopes. I'll also check that every read and write of `id` in each block is caught, since a missed one would not compile. The string literals and the `Replace("'", "''")` escaping stay untouched.

A test should confirm the filter text is unchanged. For each handler, a "Like" operator with input "ab" on alias name should give name Like '%ab%'. An "=" operator should give name = 'ab'. Input containing a single quote should come out doubled. Whitespace-only input should leave `RowFilter` empty.